The internal enum that tags who owns a property set (file, channel group or channel) has members whose names don't describe those owners. Code across the TDMS property layer refers to owner kinds under several names that don't match one another, so the kind checks are hard to read and can't be trusted to agree. The owner kinds should have one clear naming for file, channel group and channel, used the same way everywhere, with the numeric values 0, 1 and 2 kept as they are.

The property owner enum now has Start, Middle and End for values 0, 1 and 2, and its doc comment lists only that order. That says nothing about what each value means. This property group class sets m_groupType to PropertyOwnerKind.Group in its constructor. It then compares against Group in the two property-value lookups and in the switch that picks SaveToChannelGroup. The property collection class in the Internal namespace uses yet another set of names: TdmsFile, TdmsChannelGroup and TdmsChannel. Neither set lines up with the enum's declared members, so the names have drifted apart.

I'm renaming the members to File, ChannelGroup and Channel, with values 0, 1 and 2, and I'm keeping that order because the ordinals may be relied on. The alternative is to keep both old spellings alive as aliases. That would keep the confusion, so I'd rather have one vocabulary. ChannelGroup beats plain Group because it matches the TdmsChannelGroup type and the helpers like GetChannelGroupPropertyValues. In this file the File and Channel branches already use those names, so only the four Group references change. The property collection constructors and its existence-check switch move to File, ChannelGroup and Channel too. The native call TDMS_SetFileProperty changes alongside, and other files probably still need a sweep for leftover old names.

A test should build a property group for a file, a channel group and a channel. For each, it should check that reading all values, reading named values and saving a value reach the matching owner. Another test should assert that the enum's integer values are still 0, 1 and 2.